The localization tests should cover only the main promise: choosing German from the language buttons relabels the difficulty display, so level 3 reads "Schwer". Today the file also pins other behaviour: the choice lasting through a fresh language source, missing texts falling back to English or to the raw term, and unknown languages being ignored. The team no longer wants this suite to commit to those details, so it should be narrowed.

Right now the language-switch test goes past the difficulty check. It registers a new TextAsset under LocalizationManager.SourcePath and expects CurrentLanguage to still be "German". A second test, MissingTextsFallBackToTheFirstLanguageOrTheTerm, does three things. It wires a MatchBonusLocalization with Bonus/Goal and Bonus/Save selectors. It expects the quoted English text "Goal, goal!" when German is empty, and the bare term "Bonus/Save" when no row exists. Last, it presses a "Klingon" button and expects nothing to change. I am dropping the restart assertion and the whole fallback test. The Languages CSV row for Bonus/Goal, with its quoted comma and empty German cell, is there only for the fallback test. I will remove that row too, so the header and the two difficulty rows remain and the string ends after the Hard row's newline.

I am taking out those tests entirely rather than loosening their asserts, because none of the remaining asserts needs them. The remaining test must still show English to German switching through the button and "Schwer" at difficulty 3. I still need to check whether the Label and LanguageButton helpers, and any using directives for MatchBonusLocalization or I2TermSelector, are still referenced once the fallback test is gone. Any leftovers should probably go, so the file has no dead code.